Diagnostic logging across the mod goes through DiagnosticLog2, but callers use a scatter of one-letter methods (B, D, F, G, H) whose names say nothing about what they do. That makes log calls hard to read, review and search for. Every caller, including the ROT event popup guard, should use a single, clearly named line-writing call so logging is consistent and obvious.

In the ROT popup guard, the patch method logs through DiagnosticLog2 in several places. It calls H when ROT.Events.EventBase is not loaded. It calls B when the target or prefix method cannot be found and again once the patch is applied. The blocked-popup message, which is throttled through _lastBlockedLogKey and _nextBlockedLogUtc, also goes through B. Other callers use D, F and G the same way. Nothing at a call site explains why one letter is picked over another. I'm treating these as interchangeable line writers, which fits how they're used, but I still need to check DiagnosticLog2 to confirm that none of them adds a prefix, a level or a different sink before I fold them together.

I'm not adding wrappers around the old letters. I'm switching every call site to one WriteLine, so the log output stays the same and only the name changes. The throttling and the message strings stay exactly as they are. Other files carry the same rename, including ones that reach the class as global::Diagnostics.DiagnosticLog2. A build that finds no remaining references to B, D, F, G or H is the main check. A test could also assert that the "[ROT EVENT] PopupGuard ..." lines still show up in the log.